Script evaluations in the embedded Chromium browser control sometimes end without a result, for example when a frame goes away or the browser is disposed mid-call. The continuation then throws instead of degrading quietly. Canceled or faulted evaluations should be treated as "no result", so the plug-in keeps working and the integer helper returns 0.

In the field-lookup path, the continuation on chromiumFrame.EvaluateScriptAsync reads x.Result unconditionally and then dereferences response.Success. If the task faulted or was canceled, reading Result throws inside the continuation, and the field never gets its FieldId. The two chromiumBrowser.EvaluateScriptAsync continuations only check !t.IsFaulted. A canceled task is not faulted, so it passes that check and t.Result then throws a TaskCanceledException wrapped in an AggregateException. Cancellation is plausible when the browser or frame is torn down, so it must be handled too.

The cleanest test is t.Status == TaskStatus.RanToCompletion, which rules out both faulted and canceled in one check. I prefer it to adding IsCanceled beside IsFaulted. In the field lookup I map a non-completed task to a null response and guard it with a null check, so the existing success branch stays intact. In the integer helper a skipped branch leaves javascriptResult null and the method returns 0, so I update the comment to mention cancellation. Tests should simulate a canceled and a faulted evaluation and check that nothing throws, that FieldId stays unset, and that the integer helper returns 0.